The tutorial manager script is hard to read. "using UnityEngine;" appears twice at the top of the file. The one-time flag that records whether the tutorial cards have been hooked up and the pulse started has a misspelled name. A local variable in the camera-distance helper is called a distance even though it holds the midpoint of the two cards. Clean up these names and the duplicate import so the code says what it does. Behaviour must not change.

The file starts with a stray duplicate "using UnityEngine;" above the System usings, and the same using appears again below them. The compiler only warns about this, but it is noise, so I'll drop the first copy. The private bool startPoolse is set in Update once GetLength() is at most 30 while the flag is still false. At that point both cards' CardPressedEvent get OnCardPressed subscribed, the flag is set, and the deck is sent to DeckSpeedEnum.Stopping. The name is a misspelling of "pulse", and it describes an action rather than a state, so pulseStarted fits the existing summary comment better.

In GetLength, the local named distance is the sum of the two card positions halved, which is their midpoint. It only becomes a distance later, through the squared magnitude against MainCamera's position. Calling it midpoint matches the comment just above it. All of these are private or local renames, so nothing outside the class should need updating, although a quick search for the old field name in serialized data or reflection is worthwhile. I am leaving the logic alone: the 30 threshold compared against a squared length, and the 0 returned when there are no cards. No new test is needed beyond confirming the tutorial still halts the deck and subscribes both handlers exactly once.